The client can only run against a MySQL server. For tests, and for setups with no database server, it should also be able to keep its database in a SQLite file named after the database, in the program folder. The MySQL connection must stay as it is.

Separately, the comments on the device-emulation switch and the sync lock are mismatched. They should describe the right members and name the --emulate-devices command-line option.

ConnectionString is always built for MySQL today. It uses host, port, database, user and password, plus utf8mb4, Char36 GUIDs, user variables and IgnoreCommandTransaction, the last because Dapper runs inside NHibernate transactions. I can branch on the existing IsSqlite flag. When it is set, the string is a Data Source pointing at DbName plus ".sqlite", combined with RootDir. That ties the file to the program folder and not to the working directory, which probably matters for tests and shortcuts. The MySQL branch stays as it is. DbHost, DbPort, DbUser and DbPassword simply go unused under SQLite. The NHibernate dialect and driver choice probably also keys off IsSqlite and still needs a look.

The comment "One synchronisation at a time" currently sits above EmulateDevices. It belongs to SyncLock, so I move it there. I also mention --emulate-devices on EmulateDevices. A test should pin down two things: that with IsSqlite set the connection string points at RootDir/DbName.sqlite, and that the MySQL string is unchanged otherwise.